In the provider method that builds a grid of geometries over a bounding box, the local variable `width` holds the box's height divided by 100 and `height` holds its width. The output is correct, but the swapped names mislead readers and invite future mistakes. The names should match what they hold, with no change in behaviour.

Right now `width` is set from `bbox.Height / 100.0` and `height` from `bbox.Width / 100.0`. The only use is `step`, which is the `Math.Min` of the two, with a fallback to their `Math.Max` (or positive infinity) when the minimum is not positive. Min and max are symmetric, so the swap never changes the result. It is still a trap: anyone who later steps longitude by `width` and latitude by `height` would get the wrong spacing on any non-square box. I could swap the right-hand sides instead of the names, and the result would be the same. I'll pair each name with its matching dimension and list `height` first throughout, so the declarations read naturally.

Since only names and argument order change, the fallback for degenerate boxes stays the same. That fallback covers a zero-height or zero-width box taking the other dimension's step, and a zero-size box getting an infinite step. The loop from `GeoAPIEx.Bottom(bbox)` to `GeoAPIEx.Top(bbox)` is also untouched. A test should pin down that a non-square box and a box with one zero dimension produce exactly the same geometries as before.